The accelerometer controls calibrate only once for the component's whole lifetime, so reactivating the player keeps a stale reference orientation. Direction-based movement also ignores the intended unit-length tilt vector and uses raw acceleration values. Each activation should recalibrate, and tilt direction should be read from the normalised vector.

When b_Active is true, the activation branch is empty, so b_Callibrated is never cleared. The summary on CalibrateAccelerometer even says it runs once per component for that reason. A device held differently after reactivation is still measured against the old calibrationQuaternion. Clearing b_Callibrated in the active branch makes the next update recalibrate, and I'll change the doc comment to say calibration runs once per activation. I'm leaving the inactive branch alone. Resetting on activation, not deactivation, ties calibration to when the player actually starts using the controls.

The second bug is in the non-magnitude path. Vector3.Normalize(movement) returns a new vector and the code throws it away, so forwardAmount and sideAmount take raw components. Calling movement.Normalize() changes the vector itself. I still need to check what happens with a zero acceleration vector. A test should check that toggling active recalibrates, and that forward and side amounts stay within unit range.